For open sheets, the PSV print path hard-codes the table's column count as a bare 7, both when laying out the table and when writing the notes cell. Closed sheets already use a named count. Open sheets should match, so the layout and the notes position cannot drift apart.

Today the table layout is fixed before any rows are added. It uses ClosePsvTableColumnCount for closed documents and a literal 7 otherwise. Later, in the open-sheet branch, row.Notes is written with SetCellText into column 7. The two 7s mean the same thing: notes sit in the last column, so the notes index equals the column count. Nothing in the code ties them together, and changing one without the other would put notes in the wrong cell or outside the table. I'll use the open-sheet count constant OpenPsvTableColumnCount, mirroring the closed-sheet one. Since no other file is touched, I still need to confirm it is already declared in this partial class and equals 7.

I could add a separate notes-column constant instead. But keying notes to the column count states the real rule, that notes is the last column. The catch is that if a column is ever added after notes, this coupling breaks. The existing comment saying open sheets have 7 columns stays accurate. A test should print an open sheet and check two things: the table has exactly that many columns, and the notes text lands in the final cell of each added row.